The CSV writer only quotes fields that contain the separator, a quote, or a line break. Some consumers of our exported files expect every field to be quoted, null or empty ones included. Callers need a way to ask for that per line, while existing output stays unchanged.

Right now WriteLine joins the fields with _separator after passing each through Escape. Escape turns null into an empty string. It returns a field untouched unless it contains _separator, _quote, '\r' or '\n', and only in that case does it go on to the quoting path. So a caller has no way to force quotes. A reader that wants uniformly quoted columns sees plain values and empty cells instead.

I'll keep the existing WriteLine(fields) signature and have it delegate to a new overload that takes a quoteAll flag set to false, so current callers produce byte-identical output. Escape takes the same flag. When it is set, a null field becomes two quote characters rather than nothing, and every field skips the early return and goes through the normal quoting and escaping path. I'm using an overload instead of a default parameter to keep the original method signature intact for existing callers.

A test should check that the default output is unchanged. With quoteAll it should check that plain values get quoted, that null and empty fields both come out as a pair of quotes, and that embedded quotes are still doubled.